When an accepted P2P connection fails during setup with a socket or IO error, the listening loop logs the error but leaves the client connection open. Repeated failing handshakes leak sockets. A failed client should be closed so the listener does not accumulate dead connections.

In DoListen, each pass through the while loop accepts a TcpClient inside a try block. The thread unregisters from Chronos while it is blocked in accept and registers again once a client arrives. After that the loop sets timeouts and runs the handshake. The catch for SocketException logs the error only when the listener is not disposed. The IOException catch logs the message. Neither catch touches the client, and because tc is declared inside the try, the handlers cannot reach it. Any socket error or IO failure after a successful accept therefore abandons the connection.

I am moving the declaration of tc above the try so that it starts as null, and having each catch close it when it is non-null. The null check covers the case where AcceptTcpClient itself throws, which is the expected path when the listener is being disposed. A blanket finally would close clients that the success path probably hands off and needs to keep open, so I am closing only on failure. I still need to check whether the success path already closes the client in some cases. Closing an already-closed client should be harmless. A test should cause an IO error mid-handshake and assert that the client socket ends up closed while the loop keeps accepting.